The cart-logic files in the EvroTec.Hurt.Core.BLL.Koszyk namespace have gathered many using directives that nothing in them needs any more. These include System.Web.Script.Serialization, several diagnostics, metrics and converter namespaces, Model.Interfaces.Modele and Helpers.EvrotecBllCalculate. They make the real dependencies of the cart code hard to see and tie it to assemblies it doesn't use. I want each file to import only what it actually references, and the build should behave exactly as before.

The header of this cart file pulls in about a dozen namespaces its body doesn't appear to use. These are System.Web.Script.Serialization, Api.SdkModel.Shared, the Diagnostics and Diagnostics.Metrics namespaces, BLL.Services, Model.Dictionaries, Model.Interfaces.Modele, both Converters.Extensions namespaces, BLL.Zadania, EvroTec.Hurt.Extensions and Helpers.EvrotecBllCalculate. The sibling Koszyk files have the same buildup, for example Castle.Core.Internal, Model48.Dostep_do_Danych, and ObjectExt aliases that are probably redundant next to the Model.Extensions import. I'm dropping only directives whose types don't resolve anywhere in the file. I keep the ones that are still used: ServiceStack.Text, Contracts.Builders, Contracts.Providers, and the IndividualizationDto alias that resolves a naming ambiguity.

The risk is extension methods, because removing a namespace can silently switch which overload binds or break a call. So I want each removal to keep compiling against the remaining Model.Extensions and similar imports. Some types these files rely on, such as the orders, clients, discount and stock access interfaces and the cart exception, need to resolve through namespaces that stay imported. That is why these small interfaces and LockHelper live in Core.ModelBLL.Interfejsy, Contracts.BusinessLogic, BLL.Exceptions and Core.Helper. No behaviour changes, so the check is a clean build plus the existing cart tests passing unchanged. I don't plan a new test, since nothing observable moves.